When the date editor loads a TypifiedDate and shows its date in the date picker, it raises a value-changed notification, as though the user had edited it. Only real user edits should raise that notification, so that loading or refreshing the editor doesn't mark the value as changed.

Right now the datePicker's selection handler calls UpdateValue and then OnValueChanged(s) for every change. The refresh path, when typifiedDate.Type is TypifiedDateType.Date, shows the picker, hides the parameter box and assigns datePicker.SelectedDate = dateValue. That assignment probably fires the same selection handler, so a simple load of the bound TypifiedDate looks like a user edit to whoever listens to OnValueChanged. I'll add a private loadingDate flag. It is set just before that assignment and cleared just after, and the handler skips OnValueChanged while it is set.

UpdateValue still runs during the load. Since the editor mutates the bound instance in place, that should write back the same date, though I still need to confirm it doesn't rewrite the value in some other way. The guard only works if the picker raises its event synchronously during the assignment, which I expect. An exception thrown inside the handler could leave the flag stuck on, so a try/finally is worth considering. The Parameter branch is left alone. A test should check that loading a Date-typed value raises no value-changed event, and that changing the picker afterwards still raises one.